Calling GetSuggestedMovies without paging arguments returns an empty list, even when matching films exist, because the default offset of -1 keeps nothing. A caller who leaves offset at its default should get every suggested film that passes the photo and already-projected checks.

Today the method builds the suggestions, keeps the films that have a promotional photo and are already projected, then runs Skip(start).Take(offset). The default offset is -1, and LINQ's Take with a negative count yields an empty sequence. So the default call, which the new suggestion tests rely on, always comes back empty, even though the build did the work. I could change the default parameter value, or branch and only call Take when offset is non-negative. Instead I keep the -1 default, so the signature callers see stays the same, and map -1 to int.MaxValue inside the Take call.

Only -1 becomes "no limit". Other values pass to Take as before, and start still applies, so a skip with no limit works too. I document the -1 meaning in the summary. A test should call the method with the default start and offset and check that every matching film comes back, in the suggestion order.